The app's core singleton is being renamed from VelrelorCore to SatraCore, and the shell singleton from VelrelorShell to SatraShell. The security check page still refers to the old core name, so it breaks the build once the rename lands. The page needs to use the new core everywhere while keeping the same behavior: header painting, scan start, context text and the check run.

The security page reads the singleton VelrelorCore.I in a few places. PaintHeader uses it to get the Active node. RunAsync uses it for the early return when nothing is active, for the Phase check that picks the "sc_ctx_on" or "sc_ctx_temp" context text, for the Active node's Remarks, and for the node passed to SecurityCheck.RunAsync. The core class is now SatraCore, and the servers, subs and fallback code already call SatraCore.I and SatraShell.I, so any reference left on the old name stops the build. The fix is to replace each VelrelorCore.I with SatraCore.I and change nothing else. The guards, the localization keys and the cancellation token handling stay as they are.

I'm not adding a type alias or a shim that keeps the old name, because the other call sites move straight to the new name and a mix of names would only confuse readers. Some names still carry the old prefix elsewhere, such as VelrelorState and the "velrelor sub update" log tag in SubsPage. Those are out of scope here, but it's worth checking whether they move too. A clean compile is the main check. A smoke test should confirm that the scan still starts only when there is an active node and that it shows the right context line whether or not the connection is on.